When loading product tags or saving a tag fails, for example because the server call throws, the view model's busy flag stays on. The screen then looks like it is still working indefinitely, and any UI that disables itself while busy stays locked until the page is reopened. Loading and upserting tags should always clear the busy state once they finish, whether they succeed, throw, or are cancelled. The existing error behaviour should stay as it is: the exception still reaches the caller, and the local tag lists are left untouched when a fetch fails.

In ProductTagsModel, LoadAsync sets IsBusy to true, awaits ListProductTagsAsync and ListProductTagTypesAsync, pushes both results into _tags and _tagTypes, and only then sets IsBusy back to false. UpsertAsync has the same shape. It calls UpsertProductTagAsync and throws InvalidOperationException if that returns null. It then copies the current list, replaces or appends the tag by Id, updates _tags, and clears IsBusy last. Any exception along the way skips the final SetAsync(false). That covers a failed network call, the null guard in UpsertAsync, and cancellation of ct in LoadAsync. The flag stays true.

I'll wrap each body after the initial SetAsync(true) in try/finally and move the reset into the finally block. I'm not catching and swallowing anything, so callers still see the exception and the ordering comment keeps holding. Both lists are fetched before either state updates, so a failing second fetch still leaves both states as they were. Pairing a bool with try/finally is simpler than a disposable busy scope or a counter. It also matches the rest of the file's style. If overlapping calls ever matter, a counter could come later, but that is a separate concern.

Cancellation needs care. In LoadAsync the original reset passes ct. If the token is already cancelled, that reset could itself throw and leave the flag set, so in the finally block I pass CancellationToken.None. UpsertAsync never passed ct to IsBusy, so its finally call stays parameterless. DeleteAsync follows these two and should probably get the same treatment. I'm leaving it for now and will note that it still needs a look.

Tests should pin down that IsBusy reads false after LoadAsync throws from either list call, and that neither _tags nor _tagTypes changes when the second call fails. They should also cover a cancelled ct: LoadAsync should end with IsBusy false rather than throwing from the reset. For UpsertAsync, the cases are a throwing client and a null return. The InvalidOperationException should still surface, IsBusy should end false, and _tags should be unchanged. The success paths should still leave IsBusy false with the expected list contents.